The ball-setup action hard-codes the number four in its two loops: the one that spawns balls and the one that sums shared player life. If the team size ever changes, these loops silently drift from the team definition. The loop bounds should follow the team's defined size.

Right now both loops run with i from 0 up to but not including a literal 4. The first loop instantiates a ball at m_player_positions[i] and reads from team.guidArray. The second loop adds Ball.ballList[i].life into m_playerLife.maxLifes[0]. The literal repeats a fact that belongs to the team definition, so I want the bound to come from a single count that lives with MelmeRa.THStrike.TeamID. Keeping a local constant in this action would still duplicate the number. This matches the related cleanup elsewhere that replaces a bare case 0 with ObjectType.Deck.

The behaviour stays the same only while the count equals four. The existing comment still requires m_player_positions and team.guidArray to hold at least that many entries, and Ball.ballList needs enough entries for the life loop too. I should reword the comments that say "four", and I need to check how TeamID is declared. A test should confirm that one ball spawns per team slot and that maxLifes[0] equals the sum of their lives.